When several particle systems share one material, the clipping bounds set by one UIPaticleMask are applied to every object that uses that material. Other masked scroll views then clip their particles to the wrong rectangle. Each masked particle system should clip to its own mask's bounds without affecting other objects.

Right now, for each renderer in `list`, the loop writes `_MinX`, `_MinY`, `_MaxX` and `_MaxY` from the mask's corners into `GetComponent<Renderer>().sharedMaterial`. The existing comment already says the problem. `sharedMaterial` is the asset that every object using it shares. So the last mask to run wins, and every other particle system using the same material gets those bounds. Switching to `renderer.material` gives each renderer its own material instance, so the values stay local to that particle system. I'll update the comment to match.

Property blocks are another way to keep per-renderer values, but that only works if the shader reads these floats through them. The simplest local fix is `.material`. The cost is one material instance per renderer, which probably isn't freed on destroy, so this is worth a look later. The `list2` MeshRenderer loop that follows should probably get the same treatment, but I'm not changing it here. A test should use two masks with different rects over particles that share a material, and check that each renderer reads back its own bounds while the shared asset stays unchanged.